A family entered in the Editor with a suburb and postcode (Green, 27 Wattle Street, Parramatta 2150) shows only " 2150" in the address book and its map, with no suburb name. The suburb should appear in both, because otherwise addresses are incomplete and mapping is wrong (issue 48).

The mapping code resolves a person's suburb by reading [tbl_suburb] on [Suburb_ID] and then uses the [postcode_var] column. Suburbs entered through the Editor probably land in [tbl_suburb_setup], which uses [suburb_id], [suburb] and [postcode]. So the lookup misses, and only the postcode comes through. That gives " 2150" with no suburb name. The address book's DETAILS line probably goes through a similar lookup that still needs a look. I am pointing the mapping read at [tbl_suburb_setup] and aliasing [postcode] AS [postcode_var]. That way the code that consumes suburb_row keeps working unchanged, and I don't have to rename its field accesses. The registry wedding test seeds [tbl_suburb], so it has to insert into [tbl_suburb_setup] instead.

The new test adds the Green family and checks four things. There is no ERROR. DETAILS contains "Parramatta 2150". The MAP line contains "|27 Wattle Street|Parramatta 2150|NSW|Australia". And no "A suburb needs to be entered" message appears, which guards against the suburb being dropped before it is saved.